The login flow test for the "dropper" account never sends the player an item pack when it loads game data, so the client's handling of a starting inventory is never exercised. The login should also be proven fully finished, with no waiting overlay left on top of the dormitory as well as no loading screen.

The scripted server answers C2GS_GAME_DATA_REQ with only two replies: Load_Game_Res and the ALWAYS_COUNT_RES count update. A real server also pushes the inventory. Without that reply the player logs in with nothing, and the client path that takes in item packs during login goes untested. I'm adding a third reply to the same list, a G2CS_SEND_ITEM_PACK of type Send_Item_Pack. It carries one packType 11 entry with serialNumber 1 and a playerItem whose Player_Item_ID is 501 and whose base is itemId 13001 with amount 1. Putting it in the existing reply list, rather than in a separate exchange, matches how the server sends it, as one more message in the game-data reply.

An item pack arriving late could leave the client stuck waiting. So GameSession's login check, which already asserts that the loading screen is gone, should also assert that the Waiting overlay on SchLoveUIWinCetdowMgr._inst is not active once the dormitory is reached. The test body after LogIn should probably then check that the player's data holds item 13001.